The SystemHealth service tests never check that calling Reinitialize on the running component actually reaches the implementation. They also never check that the component keeps serving requests afterwards. A reinitialize that silently does nothing, or that leaves the service unusable, would go unnoticed. We want a test that proves the call takes effect and that normal lookups and monitoring still work after it.

The existing tests use TestService to seed data and get a SystemHealth instance from SystemHealthFactory with TestService.Credentials. They then check GetHealthItemSupportArticleUrl, including the cases that throw SystemHealthException. Nothing drives Reinitialize. The only sign that the call reaches the implementation is that the service writes "Reinitializing SystemHealth Service..." to the console. So the test captures Console.Out in a StringWriter, calls TestService.EnsureStarted().Reinitialize(null), and restores the original writer in a finally block so later tests are not affected. Then it asserts that the message appears.

Seeing the message is not enough. The component also has to keep answering after the reinitialize. So I open a fresh instance and check that the "Database Index" URL still resolves. I also call MonitorSystemHealth and check that health item row 1 reads "Normal". This probably depends on what TestService.Seed puts in, so I need to confirm the seeded data gives that status. The test needs usings for System and System.IO.